When the generator runs under Mono, images saved during import and editing don't land where they should. The paths are built with backslashes, so icons, sprite and mask pictures, palettes and gradients are written to the wrong place, and the app can't find them again. Saving should put each PNG at the same file that loading reads from, whether on Windows or Mono.

In this import routine the code deletes any existing file and then calls Image.Save(basepath) directly. It does this for the resource icon, for each Pics entry and for each MaskPics entry. Those paths are put together from the application directory, "\Resources\", category, resource name and file name. Under Mono, Image.Save with a path string doesn't treat "\" as a directory separator the way we need. Loading already goes through a FileStream in GetImageFromStream, and that works. So I'll save the same way: open a FileStream with FileMode.Create and save the picture into it as PNG. I'll put this in a shared helper next to GetImageFromStream in Module1.

I could swap every backslash for Path.Combine instead, but the concatenations are spread across many forms, and matching the proven load path is the smaller change. The helper always writes PNG. That matches every target here, since they all end in .png. The existing delete-before-write and the IsInResourcesFolder check stay as they are. The same swap is needed in Form3, Form9, Form10, Module1, and the other spots in Form7. A test under Mono should import a resource and check that the icon, the picture and the _c.png mask files exist under Resources and reload through GetImageFromStream.